The finite state machine transition draws its arrowhead by calling MoveAndRotatePoint as an extension method on the end line. That extension form is being withdrawn across the drawing code. The transition should keep rendering the same solid arrowhead through the static DrawingUtils helper instead, so it still builds once the extensions are gone.

The transition takes its end line from GetEndLine(). It places the two back corners of the arrowhead with l.MoveAndRotatePoint. Each corner sits 20 times CapSize back along the line, cast to int, and -18 or +18 to the side. The triangle made from EndPoint and those two corners is then filled in the border colour. The same cleanup is going on elsewhere: PolygonToPath, OffsetPoint, GetPointOnCircle, DeflateRectangle and OffsetRectangle are all being called as DrawingUtils.X(...) instead of as extensions.

I'll change both calls to DrawingUtils.MoveAndRotatePoint(l, ...) and pass exactly the same arguments. That includes the int cast of 20f * style.CapSize, so a fractional CapSize is still truncated. I still need to check that DrawingUtils has a static overload taking this line type and two ints. Rewriting the rotation maths inline would duplicate shared code, so I won't do that. A test should pin the p1 and p2 coordinates at CapSize 1, where the corners sit 20 back and 18 to each side, and check they match the previous output.